When the EXCLUDEDTABLES setting of SYNCHRO.INITDB ends with a line break, for example "localparameter\r\nlog\r\n", the exclusion pattern gets an empty alternative. That empty alternative matches at any word boundary, so every table, such as commune, ends up excluded and gets no sync triggers. A trailing or blank line should exclude nothing extra.

Right now the code converts EXCLUDEDTABLES to an object and replaces each CRLF with "|", calling replace with lineBreakPattern. It then builds \b(edvsync|<list>)\b from the result. A trailing line break leaves the list ending in "|", and consecutive line breaks leave "||". Either way the pattern contains an empty alternative, and \b followed by nothing followed by \b matches at any word boundary. So every table name counts as excluded. The same happens when the setting is completely empty, because "edvsync|" then ends in an empty alternative.

My plan is to normalise the joined string before building the pattern: collapse runs of "|" into one and trim "|" from both ends. That deals with trailing, leading and blank lines all at once, without changing the substitution that uses lineBreakPattern. If nothing is left, the pattern has to be just \b(edvsync)\b, so the "|" separator is added only when the list is non-empty. The comment explaining the empty alternative needs updating to match. Lines that contain only whitespace are not handled here, and I am leaving that alone for now.

The test should set EXCLUDEDTABLES to "localparameter\r\nlog\r\n", run INITDB, and assert that commune gets 3 triggers, one each for INSERT, UPDATE and DELETE. It should then restore the setting and clear the triggers in a finally block.